Several test scenes repeat the same touch script: put a finger down on the joystick, drag it right, and hold it for ten frames. When one copy changes, the others drift. The drag should be written once and shared, so every joystick test drives it the same way and the tests read more clearly.

In CarAndNetworkTests, the joystick test scripts the touch by hand. It begins a finger at (80, 60), moves it to (120, 60) over a frame, checks that the joystick sits at about (0.15, 0.1, 0), then holds it stationary for ten frames before ending the touch. TouchTests contains the same sequence, and one TouchTests case drags up to (80, 100) instead. I'll move the sequence into a protected static helper on the Scene base class, since all these test classes derive from it and it already owns Finger and Frames. The helper covers begin, move, stationary and the ten frames.

The helper takes the hold before the caller can assert, so the joystick position check now runs after those frames and not right after the move. That assumes the joystick stays at about (0.15, 0.1, 0) while the finger is held. The test has to confirm this still passes. The ended touch stays at the call site at (120, 60), and so does the check that the joystick snaps back to (0.1, 0.1, 0). For the case that dragged up, I'll switch to the shared right drag and update its expected rotation and walker position to match.